The three public methods on the radio channel control model all share one name, RadioChannel_Model, which is also the row type they take. Callers in the zone list control cannot tell from a call site whether they are setting a row's zone name, changing its channel, or recording a newly created zone. Give each method a name that says what it does, so the call sites read clearly and the overloads are no longer confusing.

Right now there are three overloads named RadioChannel_Model, and each takes a RadioChannel_Model row as its first argument. One applies a zone name to the row, except that when check is true it skips blank names. One looks up the channel whose indexid matches option.CurrentOption_Model after trimming and moves the row to it. The third stores Entries.Last() under the class name in Classes and returns RadioChannelList joined with Entries. Overload resolution picks between them only by the second argument's type and whether a fourth argument is present. That makes the call sites in the user control hard to read, and an argument of the wrong type could quietly send the call to a different overload. I am renaming them to SetRowZoneName, SetRowChannel and RecordCreatedZone. I am not moving the behaviour elsewhere, and the bodies stay as they are.

Other code has to change along with this: the three call sites in the zone list control, plus the comment there that mentions the returned list, whose last row is the one just created. After the rename, a search for any leftover call still using the old name is worth doing, and XAML bindings and reflection-based lookups need a look too. Because behaviour does not change, the main check is that the build succeeds. A test would also need to show that each renamed method still does what its doc comment describes.